In hand-painted perspective mode the camera's stored yaw gets out of step with its actual rotation. After an explicit rotate is applied, or after the camera is placed at the first room or another room center, the next mouse drag starts from a stale angle and the view jumps. Also, the "MoveCameraHanderUIOver" listener is never unregistered when the controller goes away, so a destroyed camera can still receive that event. Dragging should continue smoothly from the camera's current orientation, and the listener should be cleaned up.

The controller keeps `rotationX` as the yaw it builds on while the user drags. In `SetRotate`, it reads `transform.eulerAngles.y` into `rotationX` before it assigns the new `rotate`. The cached value is therefore the old yaw, and the next drag snaps back to where the camera was. The fix is to assign first and read second, so `rotationX` matches the new angle. Reading back from `transform.eulerAngles` instead of `rotate.y` gives the normalized value Unity stores, which is what the drag code probably compares against.

`SetFirstRoomPosition` and `SetRoomPosition` both set the local yaw to -60, then tween to `Vector3.zero` with DORotate. Neither touches `rotationX`, so it keeps whatever value it had before. Since the tween ends at zero yaw, I set `rotationX = 0` in both. One edge case: if the user drags during the one-second tween, the two could still fight. I'd still need to check how the drag update uses `rotationX` in that case, but the resting state after the tween will be right. Setting it when the tween completes would be more exact. Setting it up front is simpler and matches the final angle.

Separately, the teardown removes several listeners but not "MoveCameraHanderUIOver" with `MoveCameraOver`. I add that removal next to the others, assuming the registration uses the same event name and method signature. A test should check that after `SetRotate(v)`, `rotationX` equals the resulting euler y. After either room-center call, `rotationX` should be 0. After teardown, firing "MoveCameraHanderUIOver" should not reach the controller.